The settings loader turns the "0"/"1" text of ApplicationInfo fields such as ActivePage, WriteMode, ActiveLog, SendRWID, DispRespData and Inventory2RespSeq into enum values by casting a raw integer. That only works if each enum's underlying numbers happen to be 0 and 1 for the intended members. The code's own comments point out this fragility. Loading should pick the intended option by name, so reordering or renumbering an enum cannot silently change what a saved file means. The results must match what the writer emits, for example 0 meaning the grid page.

Right now each of these ApplicationInfo fields is read with `xr.ReadString() == "0" ? 0 : 1` and then cast to its enum type. The comment next to ActivePage says outright that the cast follows the enum's underlying values, not member order. So what the loader yields depends entirely on how `APL_ActivePage`, `APL_WriteMode`, `APL_ActiveLog`, `APL_SendRWID`, `APL_DispRespData` and `APL_Inventory2RespSeq` are numbered. If any of them does not use 0 and 1 for the two intended members, the loaded setting is wrong or is an unnamed value. Nothing would report it.

I want each branch to choose the member directly: Grid or Log, Text or Binary, Disable or Enable, SJIS or HEX, Count_UID or UID_Count. This matches how the writer side already reads for RWInterface, where it compares against `TR3_RWInterface.Serial` to produce "0" or "1". I could instead pin explicit numeric values onto the enums and keep the cast. That still leaves the loader relying on numbers, so any later edit to an enum reopens the same problem. Naming the members makes the mapping explicit at the point of use. The writer's comments, such as "0:ｸﾞﾘｯﾄﾞ", show which member "0" should mean. Other enums in the load path still need a check for the same cast pattern.

The parsing rule stays as it is: only the exact text "0" selects the first option, and any other text, including empty or malformed values, selects the second. I am keeping that. The comments above ActivePage and WriteMode describe the integer cast, so they probably need a look once the cast is gone. In the related writer code the `(myxmlNode)` casts on values that are already `myxmlNode` are redundant, and I am dropping them alongside. Element names stay the same.

A test should load a file with "0" and with "1" for each of these fields and assert the exact named member each time. It should also feed some other text and expect the second member. Finally, it should round-trip: save the settings, reload them, and compare, so that writer and reader agree on which member each digit stands for.